The character selection animation in ImageAnimation uses two state flags whose names misspell "Character" as "Chacater". The surrounding flags, such as scaleCharacterDownFirst, spell it correctly, so these two stand out. They are easy to mistype and hard to search for. The two names should be spelled correctly and match their sibling, with no change to how the scale-up and scale-down animation behaves. This is part of a wider clean-up of unclear or misspelled names across the scripts.

ImageAnimation steps the selected character through three scaling phases, each driven by a private bool. First comes scaleCharacterDownFirst. Once localScale.x drops below 1.5, it hands off to scaleChacaterUp. That flag grows the character until the scale passes 2 and then sets scaleChacaterDown. The down phase finally snaps the scale to 1.7, turns physics back on through EnableCharacterPhysics, and resets the background alpha to 160/255. Only the first flag is spelled correctly. The other two drop the first "r" in "Character" and swap the "a" and "c" after it. Nothing is broken, but a search for "Character" misses them and the inconsistency invites typos.

I'll rename them to scaleCharacterUp and scaleCharacterDown. I'll update the declarations, the assignments in the down-first and up branches, the else-if conditions, and the reset in the final branch. Both fields are private, so nothing outside the class depends on them. A full build would still catch any reference I miss. I'll keep the same if/else-if chain and the same thresholds rather than fold the phases into an enum. That would be a behavioural refactor, and this change is only meant to fix names. It sits alongside similar renames elsewhere, such as AdCallbackHandler, ballCollider and grandchild. No new test is needed beyond confirming that the project compiles and that the selection animation still grows, shrinks and settles at 1.7 as before.